On Mono, the compare view for two contact records (the second one is compared and merged against the first) overlaps them. Mono's fonts make the first record taller, so it runs into the second. The second record, its RB2 radio button and the merge button need to sit below the first so nothing is covered.

Right now linkMan2 is placed at a fixed (0, 401). The comment says RB2 sits beside it at y 494. That height assumes linkMan1 ends by 401. Under Mono the fonts are larger, so linkMan1 grows and its lower part lies under linkMan2. If I just moved linkMan2, RB2 and button1 would stay behind at their designer positions. They would end up out of line with the record they belong to and could overlap it.

So I place linkMan2 at Math.Max(401, linkMan1.Bottom). Where fonts are small it stays exactly where the designer put it. I then shift RB2 and button1 down by the same delta, linkMan2.Top − 401, so they keep their offsets from it. That delta is zero when nothing moves. This relies on linkMan1's size being final at this point, which probably holds since it is laid out earlier in the same setup; that still needs a check. A test should assert that linkMan2.Top >= linkMan1.Bottom and that RB2 and button1 keep their offsets from linkMan2.